Several string-check helpers in MinoLix.Util.Str (the phone-number check and the Chinese-character check) create a single-use local variable only to test it once. This clutters short methods. They should read more directly, with exactly the same matching results, consistent with the similar cleanup in MinoLix.Util.DS.

The phone-number validator builds a pattern string `p`, stores `new Regex(p)` in a local `r`, and then calls `r.IsMatch(sourceStr)` once. The Chinese-character check does the same with a local `t` for the `[一-龥]` pattern. Neither local is used again, so it only adds a line and a name to remember. I'm inlining the construction into the `if` condition as `new Regex(p).IsMatch(sourceStr)` and `new Regex(pattern).IsMatch(sourceStr)`. The companion DS methods get the same treatment, inlining `QueryRows(...).Length > 0`.

I considered the static `Regex.IsMatch` or caching the regex in a static field, since the code is still building a Regex on every call. I'm leaving that alone to keep this a pure readability change with no behavioural or lifetime differences. The patterns, the `o` flag and the return paths stay untouched. A test should check that a few valid and invalid phone strings, and strings with and without Chinese characters, give the same booleans as before.